On Mono, when someone starts a new vehicle in the vehicles grid, types a manufacturer or model but no Inv_ID, and then moves on to the grid's blank new row, the half-entered vehicle is kept. It stays as an unfinished new vehicle that was neither ended nor dropped. The grid should drop a new vehicle that has no Inv_ID whenever the grid moves on to its new row, whatever else was typed into it. A vehicle without its Inv_ID should not be left lingering in the list. Existing behaviour for clicks above or below a new vehicle should stay as it is.

The grid handles new vehicles in two places. RowLeave looks at a new vehicle the grid is leaving. If the vehicle has an Inv_ID, it calls EndEdit when the click is above it or there is no mouse button down. If it has no Inv_ID and is fully empty (Inv_ID, Manuf_Name and Model all DBNull) and the click is above it, it switches off AllowUserToAddRows and cancels the edit. RowEnter runs when the grid arrives at its new row. It looks at the vehicle just before that row and calls CancelEdit only if that vehicle is new and all three fields are DBNull. So a new vehicle with a manufacturer or model but no Inv_ID fails that test and is never cancelled. Since Mono's grid neither ends nor drops it, it stays pending.

The fix is in RowEnter: the test becomes IsNew and a DBNull Inv_ID, with Manuf_Name and Model no longer considered. A vehicle without its Inv_ID cannot be ended by the RowLeave path anyway, so dropping it on the way to the new row is the consistent outcome. I keep the requirement that the vehicle is new, so a saved vehicle whose Inv_ID was cleared is not cancelled here. I leave the click-above rule in RowLeave as it is: it still drops only a fully empty vehicle, because a click above a partly filled one should leave it for the user to finish, not throw away typing.

Since the "all three fields null" test is still needed in RowLeave but no longer in RowEnter, I pull it into a small private isEmpty function and use it from RowLeave. While there, I tidy RowLeave. I compute the mouse position and clickAbove before the guard, and fold the IsNew check into the outer condition instead of keeping an empty "If Not vehicle.IsNew Then" branch. The inner logic becomes two branches. EndEdit runs when there is an Inv_ID and (clickAbove or no button). Otherwise, cancel when clickAbove and isEmpty. This is equivalent to before. A new vehicle with an Inv_ID and a click below it reaches the ElseIf, but clickAbove is false, so nothing happens, as before. The isEmpty check repeats the Inv_ID null test, which is harmless. The outer guard uses And before AndAlso, so the index bounds are evaluated before the row is fetched and cast, and the cast only runs when they hold. The header comment needs rewording: a vehicle without an Inv_ID is dropped when the grid moves to its new row, not only an empty one.

Edge cases I want to keep in mind: RowEnter still only acts when e.RowIndex > 0 and within the BindingSource count, so with no preceding vehicle nothing happens. Cancelling the last new vehicle while entering the new row shifts indices. The existing comment says the last vehicle is made current first so that no other vehicle is passed through, and I am not changing that.

A test should check four things. A new vehicle with Manuf_Name or Model but no Inv_ID is dropped on moving to the new row. A fully empty one is still dropped. One with an Inv_ID is ended, not dropped. A click above a partially filled vehicle without an Inv_ID still leaves it in place.